Values that players edit in the mod's .cfg file must actually be read back. Out-of-range Wall Run entries must be clamped to their allowed ranges rather than taken as-is. Otherwise hand-edited configs silently break tuning or produce nonsensical wall-running.

I want the tuning entries to honour whatever sits in a config file, including section names like [Wall Run] and [Body]. Wall-run values should be limited by acceptable ranges so a bad number cannot reach gameplay. The Tuning entries are probably bound once to the plugin's own config, so I need a way to bind them to any ConfigFile. A test can then point them at a temporary file and read the results.

The test writes a temp .cfg with a wall speed of 40, which should clamp to 25. It also sets a minimum angle of -20, which should stay as written, and base health of 150, which should be read back as written. It must rebind to Plugin.Instance.Config in a finally block and delete the file, so later tests see normal values. The AI sew-hit test in the body tests probably needs a longer wait, 2 instead of 1, to collect all hits reliably.